CaseAssociateWindow (and several other windows, such as DiaryAttachmentWindow, MatterDetailsWindow, MaintainStrongRoomManageFileWindow and BillingGuideWindow) declares fields in code-behind for controls that are already named in the window's markup. These duplicate the fields the markup compiler creates for those elements, which probably stops the project from compiling or leaves two declarations of the same field. The windows should build cleanly. Each control should have one declaration, and the existing code and event handlers should keep working against the same controls with no change in behaviour.

At the end of the CaseAssociateWindow partial class there is a long run of Friend WithEvents fields. They cover txtEFTEmailAddress, the bank radio buttons from rbBOI through rbother, the tbOtherDetails tab and the UDF panels and menu items, the export menu items, lblErrMessage, the insert and close buttons, gdBackground, the "other type" header, cmbOtherType, and btn_InsertType and btn_CloseType. As far as I can tell, all of these are x:Name'd elements in the XAML. For VB, the WPF build generates a partial class declaring each named element as Friend WithEvents. That gives the same member twice in the same class, so I expect an "already declared" type of conflict.

The fix is to delete the hand-written copies and rely on the generated ones. The alternative would be to drop the x:Name from the markup and look the controls up in code. That would break bindings and Handles clauses and would need much more work. Because the generated fields are also WithEvents, any Handles btn_Insert.Click or Handles bExportPDFMenu.Click style handlers should still bind. I still need to confirm, name by name, that each removed field really has a matching x:Name in the markup and that the generated type is compatible with how the code uses it. lbOtherTypeHeader, for example, is typed as a Grid here. If any name exists only in code, removing its field would break the build instead of fixing it.

I am leaving oDlg, gBody and cmbType declared. I should check whether those are also named in the markup. If they are, they carry the same conflict and should go too.

The same cleanup is needed in the other window classes that hand-declare markup-named controls. In MatterDetailsWindow, removing the declarations leaves stray blank lines that I may want to tidy up. In BillingGuideWindow, a doc comment sits above gBillingGuideDrillDown, so its meaning about the matter code column would need to live elsewhere if it is worth keeping. To verify, the solution must compile without duplicate-member errors. CaseAssociateWindow should still open, show the radio buttons and UDF grid, and fire its button and export menu handlers as before.